In the settings dialog, the WebSocket port box accepts any whole number that fits in an int, including 0 and values above 65535, and saves it as the port. The server then cannot start on that port. Typing or pasting a letter into the box also leaves the caret in the wrong place once the letter is stripped. The dialog should keep the previous port unless the number is 1 to 65535, and the caret should stay where the user left it.

When the dialog closes, the port text goes through int.TryParse. Any result that parses is stored in m_nWebSocketPortNumber, so 0 or 70000 goes straight into the ws URL. The server setup only logs the failure (and, with the other change, shows its message), so the fix is to reject such values here. I keep the existing rule for failed parses, which is to keep the port passed to UpdateSettingInfo. I extend that rule to values outside 1 to 65535 rather than clamping them, because clamping would quietly pick a port the user never asked for.

In tbPortNumber_TextChanged, the handler saves the raw SelectionStart, and assigning Text strips the non-digits. When a stripped character came before the caret, putting back the old index lands one or more places too far right, and possibly past the end of the text. The zero check also reads SelectionStart after Text has been reassigned, not the saved value. The handler already uses rg to strip the non-digits. I apply rg to the text before the caret and use the length of what remains as the saved position. That position always fits in the new text, and I test it rather than the live property. A test should cover that 0, 65536 and an empty box keep the old port while 1 and 65535 are taken. If the handler can be driven in a test, it should also check that pasting "1a2" with the caret at the end leaves the caret at 2.